The portal connector service crashes or misbehaves when its settings are first read. The formatter mode getter throws if no formatter mode has been stored, the service version check fails before the version is set, and the interaction service host can't be recreated after it is closed. I want the properties to be read safely and the host to be restartable.

The FormatterMode getter calls ReadProperties and then passes _formatterMode straight to Enum.Parse. But ReadProperties, when it finds the formatter mode property, only sets MessageFormatter.CurrentFormat and never stores the value in _formatterMode. So the field stays empty and Enum.Parse throws. I'll store the value in _formatterMode inside ReadProperties. In the getter, if the field is still empty (for example when no such property exists), I'll fall back to MessageFormatter.CurrentFormat instead of throwing. The service version getter reads _serviceVersion.Major, which fails with a null reference if the field was never set. Adding a null check lets that case go through ReadProperties too.

The InteractionServiceHost is registered as SingleInstance. A WCF ServiceHost can't be reopened once it is closed or faulted, so restarting the service reuses a dead host. Making it InstancePerDependency gives each resolve a new host. ExternallyOwned stops the container from disposing hosts the service already manages. Whoever resolves the host probably holds a reference and closes it; that still needs a look. Tests should cover a missing formatter property, an unset version, and resolving two different hosts.